Duplicate committee member handling on save is wrong. The answer to the duplicate question is checked against Rent Another and Cancel, responses that make no sense for duplicates. Allowing duplicates should let the save go on, and answering No should stop it.

When a duplicate issue has a selected response, the collection's save handler compares it to the issue's RentAnother response and then to its Cancel response. A match on the first runs the loop over the committee members. A match on the second sets Cancel = True. RentAnother reads like a leftover from an unrelated screen. The duplicate issue probably offers a yes/no style pair, so looking up RentAnother or Cancel in its Responses either fails or never matches. That means the user's answer is ignored. I still need to check which responses the duplicate issue class actually adds.

I am switching the comparisons to DuplicatesAllowed and No, rather than adding new responses to the issue to fit the old checks. The meaning of "allow duplicates" or "don't" fits these names. Issues with no selected response still stay in place, as the comment says, and I am updating the comment on the abort branch to say No. A test should show that choosing DuplicatesAllowed leaves the save going and choosing No sets Cancel.